The offline data types that callers handle directly still carry the old "Sila" prefix: the store, the runner options, the runner status and the per-user snapshot. The product name is Velrato, and these public types should be VelratoOfflineStore, VelratoOfflineRunnerOptions, VelratoOfflineRunnerStatus and VelratoOfflineSnapshot. The sync runner has to work against those names so the offline code builds and reads consistently. Sync behaviour must not change: the same results, the same status file contents and the same step order. Other helper classes keep their current names for now.

The sync runner's job stays the same. RunCycle checks that a store is provisioned and that a connection string exists, and returns "not_provisioned" otherwise. RunCore walks the steps through BeginStep, which checks for cancellation and records each step name before it runs. FillFromStore counts "pending" states and falls back to the previous status file's snapshot time. WriteStatusFile and ReadStatusFile handle a small JSON file with a "v" field, and readers reject any version other than 1. Describe gives a purely local view for diagnostics. Every one of these methods takes or returns the store, options or status type, and the snapshot step builds a snapshot and saves it into the store.

The trigger is the rename of those four types to their Velrato names. Once their declarations carry the new names, every signature and local in this runner that still names the old types stops compiling. The same holds for the users helper, the desk sync code and the desk controller. So this file has to follow.

I only touch type references: the parameters of ConnectionOf, RunCycle, BeginStep, RunCore, FillFromStore, WriteStatusFile, ReadStatusFile and Describe, the locals holding a previous status, the object initializers, and the snapshotBuild local. The runner class itself stays SilaOfflineSyncRunner. Its collaborators keep their names too: SilaOfflineActor, SilaOfflineUsers, SilaOfflineSnapshotBuilder, SilaOfflineStateInfo and SilaOfflineLogin. Widening the rename would pull in many more call sites for no gain in this step. I also leave every string literal alone, including step names like "snapshot", states like "pending", and the JSON keys "v", "result", "last_run_utc" and "snapshot_utc". Those are persisted or compared values, not type names, and changing them would break existing status files on disk.

I could avoid editing signatures by adding an Imports alias that maps the old names to the new ones. In VB that alias only lives inside the file that declares it, so it would help only this file. It would also hide the rename from anyone reading the code. Writing the new names directly keeps the public surface honest: ReadStatusFile and Describe are Public Shared and now visibly return VelratoOfflineRunnerStatus. Callers elsewhere, such as the desk sync's CycleRunner delegate and SendLine, already expect that type.

For edge cases, the null and not-provisioned branches must behave exactly as before, because only declared types change. ReadStatusFile still returns Nothing for a missing store, an unreadable file or a version other than 1. The strict UTF-8 decoder is untouched. Snapshot building still goes through SilaOfflineSnapshotBuilder.Build, and that method probably has to return the renamed snapshot type now. I need to confirm it does; otherwise the snapshotBuild assignment will not compile. It is also worth searching the whole solution for leftover references to the old four names, including any reflection or serialization that uses type names as strings.

A test should pin down that behaviour survives the rename. RunCycle with a Nothing store, or with an empty connection string, returns "not_provisioned". Describe does the same for an unprovisioned store. A status file written by a cycle reads back through ReadStatusFile with the same result, last-run time and snapshot time. A file whose "v" is not 1 reads back as Nothing. A clean build of the whole solution matters just as much, since a missed reference only shows up at compile time.